Playing feels flat and hard to read. Picking up a damage powerup makes no sound, and nothing signals when the boost runs out. When the player shoots, the camera does not turn toward the aimed point. Hitting an enemy shows no impact effect, no damage number and no sign of a headshot. The player should hear the powerup start and end, see the camera follow the shot, and see each hit's damage, with a critical-hit marker for headshots. This makes combat feedback clear.

Right now, picking up a damage powerup only sets m_damageFactor and m_damageFactorUntil. The damage calculation in Shoot compares Time.time with m_damageFactorUntil, so the boost ends silently and nothing else notices. Update only handles the low-health beeping. Shoot alerts enemies, broadcasts Flash and raycasts from the main camera. After a hit it fills hitParams and calls target.onHit, and the player gets no visual feedback at all.

I will play PowerupSoundOn from EnemiesManager.Instance.Data when the damage powerup is picked up. The soft-currency branch stays silent. For the end sound I need a single edge, so in Update I check that m_damageFactorUntil is above zero and that Time.time has reached it. When that holds I reset m_damageFactorUntil to 0 and play PowerupSoundOff. The reset means the sound plays only once. It also leaves the damage check as it was, because Time.time < 0 is never true. A coroutine timer would also work, but it would need cancelling when a second powerup extends the time, and polling handles that for free. In Shoot I call CameraController.Instance.LookAt(point) before the raycast.

After onHit I send DoHitEffect upwards from the hit collider with DontRequireReceiver, so objects without a handler are fine. I also show the damage value at hit.point and call ShowCritText when the body part is the Head. The Utils helpers and the LookAt and DoHitEffect receivers probably need to be written or checked. A test should shoot a soldier's body collider and then, after one frame, read "-100" in the Message text and find the soldier's HealthBarGUI visible.